When a store's cloud snapshot brings in a product this register has never seen, together with that product's opening stock move, the stock move does not end up correctly tied to the new product on the pulling register. Separately, pulled promotions can land on the wrong local promotion: one that only shares a name can be chosen over the one that has the same sync id. Both registers should end up with matching products, stock history and promotions after syncing.

The promotion pull loop picks its local match with a single FirstOrDefault whose predicate ORs three tests: SyncId, then Code, then Name. The comment lists an order, but it says outright that this isn't a precedence. Whichever local promotion comes first in the list and meets any test wins. If an unrelated promotion with the same name sits ahead of the one carrying the matching SyncId, the cloud row overwrites the wrong record. I want true tiers: search all local promotions by SyncId first, then by Code, then by Name, chaining with ??. A blank SyncId or Code skips its tier, just as the current guards do, and the name tier stays unguarded because rows with blank names are already skipped.

In the inventory adjustment pull, I set ProductId = product.Id. When the product came in earlier in the same snapshot and hasn't been saved yet, its Id is probably still the default, so the adjustment is written against no real product. Setting the Product navigation instead should let EF fill in the key when it saves both together. I'll keep ProductSyncId as it is. Keeping the explicit Id and adding a save before the adjustments would also work, but it adds a round trip and splits the pass.

The test should add a product on register A with an opening InventoryAdjustment, sync A then B, and check that B has the adjustment linked to its copy of the product. A promotion test should put a name-only match ahead of a SyncId match and confirm the SyncId one is updated.